The global that every script uses to reach saved game data is called `json`, but it holds a `DataService` over the `GameData.db` database. Callers reach into it for a connection and query `StageDB` tables. Anyone reading `Global.json.LoadCoin()` would expect a JSON file, which misleads people about where coins, abilities, rounds and the ad flag are stored. The global should carry a name that matches what it holds, with every game script and test updated, and no change in behaviour.

Today `Global.json` is assigned a `new DataService("GameData.db")` in the test harness's `Game.Start`, which also calls `CreateTableStage` on it. Everything else goes through that field. `UIManager` loads coin, ad state and the ability-use count and spends coin. `SetAbility.GetData` reads the six ability levels. `GameManager` and the rule tests call `SaveNextRound`. `IAPManager` calls `SaveAd`. `ScrollController` queries `_connection.Table<StageDB>()` directly. None of this involves JSON, so the name is simply wrong. It is the only thing I want to fix.

I will rename the field on `Global` to `dataService`, after the type it holds, and update every reference. That covers the game scripts above, the harness, and the `LobbyTests`, `BattleTests` and `RuleTests` assertions, including the `Levels()` helper. I considered keeping `json` as a forwarding alias so that untouched code keeps compiling. I decided against it, because two names for one object keeps the confusion alive, and the reference set is small enough to change in one pass. Renaming the `DataService` class itself is unnecessary, since that name is already accurate.

This should be a pure rename. Each call keeps its method, arguments and order. For example, `IAPManager` still saves the ad flag before setting `AdOn` and hiding the image, and `UIManager` still saves the use count before recomputing the price. `Global` is a static class, so Unity serialization is probably not involved. I still need to search the project, including scenes and any string-based lookups, for other uses of the old name. For testing, the existing suites are the check: the assertions on coin totals, ability levels, rounds and the stage-table count should pass unchanged, with only the accessor name different.